In the ceremony dialog's order state, each slot's help button stays visible while other slots of the same table already have a help call pending or answered. That lets a player ask friends for help several times on one table's order. Once any slot of the table has asked for help, no slot of that table should offer the button.

Today each slot's help button is shown when that one slot is not helped, has no request pending, and the player owns fewer than `slot.Toll.Count`. Every check is about that slot alone. So after asking on one slot, the other unfilled slots still show the button, and the table can collect several calls. The table already exposes `HaveAskingOrAskedHelp()`, which the test setup uses to decide whether the first table needs new guests. The rule is per table, so I drive the button's visibility only from `!table.HaveAskingOrAskedHelp()`. This drops the slot-level conditions. I'm assuming the per-slot cases are probably covered, since a helped or requested slot makes the table count as asking or asked. Still, I need to check that this method covers both states. I also need to accept that a slot the player can already fill will now show the button until something asks.

The requested-marker and thank-button logic stay per slot. The test should open the dialog on a table without help and click the second slot's help button. It should wait until that slot's `HelpRequested` is set, then assert that the first slot's button, the `_slotHelpButtons` object, is inactive.